When the scan system editor view loads, it handles command-line options by calling the environment service again for every access and scatters null-forgiving operators through that logic. Tidy this so the options are fetched once and read directly. Behaviour should stay exactly the same.

In OnViewLoaded, ScanSystemEditorViewModel calls environmentService.GetCommandLineOptions() up to three times. Once is for the null check, once for the ScanSystem check, and once more to read ScanSystem and pass it to Open. The else branch then fetches it a third time into a local called options, which builds the MessageBox text from ParseErrorText and HelpText. Every access after the first leans on the ! operator, because the compiler cannot know repeated calls return the same non-null value. If GetCommandLineOptions ever parsed afresh or returned a new object, those calls could in principle disagree.

My plan is to hoist a single options local above the null check and use it in both branches. Flow analysis then knows options is non-null, and options.ScanSystem is non-null inside the inner check, so all the ! operators can go. The else-branch declaration goes too, because it would clash with the outer local. Nothing else changes, and a test only needs to confirm that Open still gets the ScanSystem and that the message box still shows when ScanSystem is null.